After a voucher is saved, the print dialogs for the series' print formats open even when the series' "Print ... After Saving" switch is off. The dialogs should open only when that switch is on, so users who turn the option off are not asked to print every voucher.

Today PrintAfterSave reads the print options of the current series (LoadVchSeries(tmpSeriescode).udtConfigPrintOpt). For each of the five formats whose PromptAftSave flag is set, it opens the print dialog, as Alt+P does. It never checks the series-level switch, VchSer.PrintSalesInv, that turns printing after saving on. The per-format prompts set up behind cmdPrintInvASave stay stored when the switch is turned off, so they still fire. The simplest fix is to leave PrintAfterSave at once when VchSer.PrintSalesInv is false. That honours the master switch without throwing away the format setup, so turning the switch back on brings the same formats back. VchSer is loaded from the series config when the form sets up its series, so it should match tmpSeriescode.

This matches the other series switches now being honoured on the voucher, such as auto round off, prompt before saving and voucher images, which each check their own VchSer flag first. A test should cover two cases. With the switch off and a format flagged PromptAftSave, no dialog opens after a save. With the switch on, each flagged format still opens its dialog.